Several test classes copy the same setup. One block loads the login scene and connects to the loopback server. Another builds a login reply for a level 20 player who has finished the guide's tasks. WeaponTests has its own copy in EnterStage, and so do PvpTests, BattleTests and EnemyTests. Any change to how tests connect or sign in has to be made in every copy. Each test should keep only what is special to its own scenario.

EnterStage resets the engine loop and clears ApolloLoopback. It resets Root.m_hasByLoaded and Messenger._inited, registers scenes and loads "login". It starts the connection to the loopback url and runs the loop for 60 frames. It then builds a CS_CMD_LOGIN body at level 20, adds diamonds and sets wUsedByteNum to 800. It marks tasks 5000 to 5499 finished in szCommonTaskFinishRecord, then adds a bag of bombs. PvpTests, BattleTests and EnemyTests repeat the same connect steps, and most repeat the guide-task bits too. The shared Server class already builds packet bodies, so I am moving both steps there: Server.Connect and Server.LoginPastGuide. Separate helpers for connecting and for logging in suit EnemyTests, which only connects and then sends its own task list. They also suit BattleTests, which fills in its own stPass data.

In EnterStage I call Server.Connect and start from Server.LoginPastGuide. I keep iDiamond = 100 and the bag item 104 with the bomb count. The helpers must set exactly what the inline code set, with the same level, byte count and bit order. The existing weapon tests should then pass unchanged, which shows that behavior stays the same.